Tools name the same modifier keys in different ways. Ctrl shows up as Control, LeftCtrlKey or, in the arc-sweep creation tool, as a purpose-based name like IsSnappingDisabled. Shift shows up as LeftShiftKey or IsAxisDragEnabled. Every tool should name modifiers by the plain key (Ctrl, Shift, Alt). Snapping and the help-text highlighting would then read the same everywhere, and the tools would be easier to maintain.

In the arc-sweep creation tool, the snap controller is enabled with a CursorPointMode built from ModifierFlags.IsSnappingDisabled. Its help text ties the Ctrl entry to that same flag, and ties the Shift entry to ModifierFlags.IsAxisDragEnabled. Those names describe what the tool does with the key, not which key it is. Other tools use Control, LeftCtrlKey, LeftShiftKey and LeftAltKey for the same keys. Having several spellings for one key makes it unclear whether they are actually equal values.

I am settling on Ctrl, Shift and Alt as the single set of names and updating every caller to use them. In this file that means CursorPointMode gets ModifierFlags.Ctrl, and the help items get Ctrl and Shift. The other option is to keep the purpose-named members as aliases. I'm not doing that because it keeps the very ambiguity I want to remove.

The rename has to reach every user. That includes the rotate-style action tool's switch, where LeftShiftKey | LeftAltKey becomes Shift | Alt. If the old names had different underlying values, that switch could now match differently, so I still need to check it. A test should confirm that holding Ctrl still toggles snapping, and that the help item for each key still highlights when that key is pressed.